The public method on RegScanPanel that loads the saved scan-area checkbox choices from the current user's registry is named `checkseting`. The name is misspelled, lowercase, and does not say what the method does. It should get a clear PascalCase name so that callers and readers understand it at a glance. Behaviour must stay exactly the same.

RegScanPanel's constructor calls `checkseting()` right after InitializeComponent. The method reads the saved Protection values from the current user's registry and sets the ten checkboxes from them. Two comments also refer to it by that name: the one on the `Values` array and the one on Checkbox_Checked, which says it saves all ten boxes as "1" or "0" so the loader finds every value it reads. The name is the only problem. It is a garbled, lowercase word that breaks C# naming conventions and hides the method's purpose. I'm renaming it to LoadSavedChecks, which says what it does. I'm not adding an alias or keeping the old name, because a second entry point for the same load would just be clutter.

Since the method is public, code outside this file, probably Regclean or other panels, may call `checkseting`. I need to search the whole project and update every call site, or the build will break. The constructor call and both comments have to change too. The method body, the order of `Values` and the constructor's call order stay as they are. A test only needs to confirm the project compiles and that the checkboxes still reflect the saved registry values after construction.